Programming the FPGA configuration flash is unreliable and reports success when it fails. On a chip that ships with its block-protection bits set, flashing never completes. When the bitstream file is missing or verification fails, the flash routine still returns the status of closing the channel, which is usually OK, so callers cannot tell that nothing was written. The file read error is also swallowed without a log entry. Flashing should clear protection and finish, report a failure status whenever the write or verify fails, and log read errors.

Right now the flash path opens the SPI channel, unprotects, erases, calls FlashWrite, then sets ftStatus from SPI_CloseChannel. FlashWrite returns void. It only prints "Program Varifying Success" or "Program written Failed" to the console, and any exception goes to the debug logger. So the status the caller gets reflects only whether the channel closed. A missing bitstream, for example, throws on the FileStream constructor inside FlashWrite, gets logged, and the caller still sees FT_OK. I am making FlashWrite return FT_STATUS. It starts at FT_FAILED_TO_WRITE_DEVICE and becomes FT_OK only in the branch where k reaches FileData.Length after verification. In both callers I keep the SPI_CloseChannel call so the channel is always closed, then let a failed write status override the close status.

The hang on protected parts comes from the status-register write. The routine builds chkbytedata with the write-status command followed by the new register value, but it calls SPI_Write with a length of 1. Only the command byte goes out, the protection bits never change, and the following while(true) that checks the Block and TB bits never sees them cleared. Sending 2 bytes fixes this. Changing the polling loop is not the cure, because it is waiting for something the chip was never told to do.

In the erase routine there is a related gap. After the erase command it sleeps 1 ms and calls SPI_IsBusy, then goes straight on to the next SPI_Write. I am adding a loop that reads the status register through SPI_ReadWrite into byChkByte and waits until bit 0 of byChkByte[1], the busy bit, is clear. That way the next command does not reach a chip that is still erasing. Whatever SPI_IsBusy reports about the MPSSE side, it probably does not reflect the flash's own write-in-progress bit.

FlashWrite has two smaller problems. It opens a FileStream only to size a buffer and never closes it, and then ReadFile replaces that buffer anyway. I close the stream right after use so the handle does not leak. Also, the page buffer data is reused across pages. On the final partial page, the bytes after the last file byte still hold data from the previous page. I pad the rest of the 260-byte buffer with 0xFF, the erased state, so the tail programs to blank instead of stale data.

Two other fixes. If the channel open fails, the code calls Cleanup_libMPSSE and then carries on into Flash_8K_1K with a bad handle. It should return ftStatus right there, in both branches. ReadFile has an empty catch, so I log the exception through UsbPDHelper.m_DebugLog in the same style as FlashWrite's log line.

For tests, one case should set the protection bits by hand (write enable, then a two-byte status write), flash a small bitstream on a background task with a timeout, and check three things: it finishes, it returns FT_OK, and the output contains the success text. This pins down both the unprotect length and the busy handling. The existing missing-bitstream test should also assert FT_FAILED_TO_WRITE_DEVICE, alongside the current checks that there is no success message and that the log has a FlashWrite() entry naming the path.